A planet or body in a house that crosses 0° is sometimes put in the wrong house. The wrap handling only works when the house extends at most 30° past 0°, so wider houses near 0° are misplaced. Placement should be right for any house crossing 0°.

When the next cusp (cusp2) is lower than the current one (cusp1), the code adds 30 to both cusps and to the body's longitude (cusp3), wrapping each with RangeX, so the span no longer crosses zero. That only works if the start cusp is at or above 330°. Take cusps at 320 and 20. They become 350 and 50, so cusp2 is still lower than cusp1, and a body at 5 (now 35) fails the range test. Houses this wide are common at high latitudes and with unequal house systems. Shifting by 180 instead works whenever the wrapping house is narrower than 180°, because its start is then above 180 and its end below 180. After the shift the cusps become 140 and 200, and the body at 5 becomes 185.

The same shift-by-30 appears in other house-placement routines, and I am changing them all to 180 so they agree. The comments there give the 30° example and the 30° limit, so those need new wording too. A test should use cusps 320 and 20 and check three bodies: one at 5 and one at 330 land in the house, and one at 25 does not. It should also check a body exactly on a cusp, which counts in the house that begins there under the existing inclusive-start and exclusive-end test.